The self-test code has piled up steps and helpers that no runner reaches any more. Examples are the combined sigils step that writes a "-sigils.txt" report, the PoV Link bridge check, the review-B runner, and several movement and pinning helpers. They have to be kept compiling and read around for nothing. I want them cleared out so the suite holds only what actually runs, and every remaining step behaves exactly as before.

SigilsStep sets up the shared nt buffer and ntBase path, falling back to "pov-newtry" under the config folder. It turns on god mode and runs six sigil sub-checks through Safe, with Clear and Rows between each one and again in a finally block. It then writes the report to ntBase + "-sigils.txt" and swallows any write error. I believe no step list or command reaches it any more, and the same seems true of ReviewB, T1291Step, RaPin, RcRun, RcLand, DPatch and the tiny F formatter in the other partial files. Before deleting, I will search the whole project for each name, including nameof and string-based lookups, because reflection or Harmony could reach a method by name.

The simplest option is to delete the dead members outright rather than fence them behind a flag, since a flag would keep the upkeep cost. The sub-checks SgTooltips, SgItems, SgMechanics, SgElemental, SgTips and SgRetort may now have no callers. I need to look at each and remove it too if it is orphaned, or leave it if another step still uses it. The shared nt, ntBase and Out fields must stay as long as other steps still use them. Any Harmony prefixes that only ReviewB or DPatch patched in, such as RbFire, are probably orphaned too and need the same check. The test is that the project builds and that a full self-test run produces the same lines and files for the remaining steps.